The main form's fields and handlers carry names that hide their purpose. The text box that reports the simulator connection state is called textBox21. A flag called "close on connect fail" actually controls whether a reconnect retry is scheduled. Event handlers are numbered Handler1 and Handler2, and several layout values borrow unrelated constants such as a rudder-trim pixel count for a button height. Rename these so each name says what the thing does. The form's appearance and behaviour must not change, so later work on this form is less error-prone.

In InitializeComponent the designer-style setup creates textBox21 and gives it a dark background, no border, a bold 17.5pt Segoe UI Emoji font, cyan text, centred alignment, and a fixed location and size. Elsewhere the connect failure handler writes "waiting" into it in orange, so it is the simulator status readout. I want to rename it simStatusTextBox and update its Name property to match. Every property value stays exactly as it is, so the layout does not move.

A rename on its own is not enough. The field declaration, the failure path that sets Text and ForeColor, and probably other status writes and the drag logic need to follow. The drag fields _tb21Dragging and _tb21DragOffset get a meaningful name too. I prefer a plain rename over wrapping the box in a status helper because this is a readability pass, not a redesign. _suppressCloseOnConnectFail becomes _suppressRetryOnConnectFail, because all it does is skip setting simReconnectPending and starting simReconnectTimer. Its comment has to be updated with it. The numbered region handlers and the timer tick handler get names that match their events. The borrowed constants in the dialog sizes are replaced by the literal values they happen to equal today, such as 48 and 24. I still need to check that each literal matches the constant's current value.

There is no behaviour to test. The build must succeed and a search must find no remaining textBox21 references, including in string-based lookups such as Controls.Find. A smoke run should show the status box still turning orange with "waiting" when no simulator is running, and reconnect retries still starting.